When a second forum thread is made into an e-book in the same browser tab, its book comes out holding the first thread's posts, because the info bar still carries the earlier thread's collected text. Also, after the e-book opens and the user goes back to the thread, the bar should stay on the book and keep offering the full version. Each thread's e-book should hold only that thread's posts.

The InfoBar keeps state per thread: mType, mResult, strWebContent, strWebContentLY, intSubPage, intError, and the tag on PictureBox1 that marks a finished book. The property setter that frmWeb uses to point the bar at a new thread only stores the URL in LinkLabel3.Tag. Nothing else is cleared, so a second thread in the same tab probably picks up where the first left off, and its original-poster version repeats the first thread's text. I will reset all of that state in the setter, so a new thread starts the way the bar's first thread does. I prefer this to clearing state in frmWeb, because the bar owns these fields, and any caller that sets a new thread then gets a clean start.

There is a second problem in frmWeb's navigation handler. It skips local temp pages by matching a hard-coded "file:///C:/TYTemp/" prefix. If G_TEMP_PATH points somewhere else, opening the generated book is probably treated as an ordinary page, and the bar changes state. I will build the prefix from G_TEMP_PATH as a URI instead. In BrowseTests, I will add a test that makes e-books from 1001 and then 2002. It checks that the 2002 book contains "第四天" and not the 1001 text. It then navigates to the current location and asserts that the bar stays visible and reads "打开电子书( 完整版 )". I will also tighten the dropped-address test so it confirms a second tab opens.